Nothing checks what the schedule hands on when serialized: its four items (dim level, start-dim, stop-dim and turn-off resistances), their order, values and units. A later edit could reorder or mislabel what the host passes on and no test would notice. I want that output pinned down.

The view model tests check enabled flags and the model values, but nothing looks at Schedule.Serialize(). The host's summary command walks ItemValues and prints name, value and unit for each, so the order and the unit strings matter to whoever reads that output. I open DimmingDeviceA with argument 4 through Host.Open and take Schedule from the model. I project each item to a tuple of Name, Value and Unit, and compare it to the expected sequence in one Assert.Equal. That catches reordering, missing items and wrong units in one assertion.

For the names I use each parameter's ReadableName instead of literal strings, so a wording change does not break the test. Only the order and the link to the right parameter count. The values ("50" %, "2263", "1757", "1390" Ohm) are serialized strings. They come from that script's defaults, so if the script changes, the expected values have to change with it.